In the notification handlers the client model type has to be written as Model.Model everywhere, and its event types live under a matching nested namespace. That double name is noisy and easy to get wrong, and it is out of step with how the model is now organised as a single Model type with its events nested in it. This handler should refer to the model simply as Model, carry no imports it no longer needs, and behave exactly as it does today for initial requests, rejections, acceptances and master responses.

Right now this handler imports the Ralvitra.Client.Model.Events namespace and spells the model type as Model.Model in OnInitialRequest, OnNotificationRejected, OnNotificationAccepted, ResolveNotification and SendMasterResponse. With the model reorganised so that Model is a type directly under Ralvitra.Client, and Events nested inside it, the Model.Model spelling no longer names anything. From inside Ralvitra.Client.Notifications the bare name Model should probably resolve to that type through the enclosing namespace, ahead of whatever the Ralvitra.Services.Model import brings in. I still want to check there is no type called Model in that services namespace that could make the name ambiguous.

Several other handlers swap their Events import for a static import of Model.Events, and some also add a static import of Model. This file appears not to use any event types directly, so I would drop the import rather than convert it. If the compiler finds an event reference I missed, I will add the static import instead. Four of these are overrides, so each of their signatures has to match the base notification class exactly. That base class is changing to take Model in the same way, so the two have to move together, or the overrides stop compiling.

Nothing in the method bodies changes. The ElementsToPop check, InvalidateLocalDeck on rejection, the null guards, and the ContentId and IsMaster checks in ResolveNotification all stay as they are. What a test needs to pin down is that the project builds. Beyond that, an initial request, an accepted and a rejected notification, and a master response should each still reach the same model calls as before.